The Polish XML doc comments in the DataLayer.VelvoDex.IMP classes show up garbled. Letters like ł, ń, ę, ą, ż and ś appear as ³, ñ, ê, ¹, ¿ and œ, so summaries read "P³eæ na dany dzieñ" instead of "Płeć na dany dzień". This makes IntelliSense tooltips and any generated documentation hard to read for Polish-speaking maintainers. The comments should show the intended Polish characters in every affected file, and nothing else should change.

Right now the `<summary>` blocks in this class carry mojibake. Some examples are P³eæ on `Sex`, Status pracownika na dany dzieñ, Imiê on `Name`, Zak³ad on `LastWorkPlacesName`, Data rozpoczêcia pracy on `WorkTimeStart`, and the note on `SetEmployeesWorkPlaces`. The pattern is consistent: ł became ³, ń became ñ, ę became ê, ą became ¹ and ć became æ. That looks like text written in a Central European code page and later read as a Western one. So the cause is the character encoding of the text, not the wording. The fix is to put back the correct Polish letters in each garbled comment.

I am only restoring characters. I am not rewording anything. Misspellings such as "Zacłąd", "rozpoczątych" or "utwrozenia" stay as they are, because fixing them is a separate edit. The other classes in the same namespace have the same corruption: audiogram dates and averages, the `IdUsers` and `Users` summaries, and the workplace `FullName`, `Department` and `GetWorkPlaces` comments. I fix them together so the namespace is consistent. I need to make sure each file is saved in an encoding the compiler and the team's editors agree on, probably UTF-8, so the corruption does not come back on the next save.

Only comments change, so the compiled behaviour stays the same. The useful checks are that the project still builds and that the generated XML documentation shows the proper Polish letters. A simple scan for leftover ³, ¹, ¿, œ, ñ or ê inside comments would catch any file I missed.